When sending an SMS for a prescription (impegnativa), the mobile-number prompt does not find the patient's stored cell number, so the user always has to type it in by hand. The prompt should pick up the existing number and let the user select it.

The method builds a prompt text that includes the patient's full name when one exists. It then calls DaoTools.GetContactAddress with a channel label "SMS" and a field key "telefono_cellulare", along with xmlPublImpegnativa, the silent and askToSave flags, the button captions and defaultSmsNumber. The stored number is probably never found because the key does not match the field name the lookup expects. I suspect the right name is "cellulare", but I still need to check what GetContactAddress and the underlying patient data actually use. That key may also be used when saving a number typed in with askToSave, so the fix should cover both reading and saving.

The least risky fix is to change that one string argument. I won't rename the data field or add an alias inside GetContactAddress, because other callers probably depend on its current behaviour. I still need to look for any other place that uses "telefono_cellulare" for the same purpose. A test should confirm that a patient with a stored mobile number gets it offered in the selection prompt, and that defaultSmsNumber is still used when no number is stored.